The managed wrapper code around the native cloth simulation objects is hard to read. It has throwaway locals that only copy a value once, such as the constructor parameter and the disposable item in the collection cleanup loop. It also has explicit casts to void* on pointers passed to Module1.NativeDelete, even though C# converts any pointer to void* implicitly. I want this cleanup code simplified to its plain form, with exactly the same behaviour, so that it is easier to review and maintain.

Right now the Cloth constructor copies ptr into a local intPtr and then assigns that local to _nativePtr. The DisposableCollection loop casts enumerator.Current to IDisposable with as, checks it for null, copies it into a second variable, and calls Dispose on that copy. Cloth's dispose path and NativeBufferHolder's release paths (ReleaseOnDispose, FreeBuffer, and the disposing branch) wrap each pointer in (void*) before calling Module1.NativeDelete. None of this changes what the code does. It only makes the cleanup paths harder to check by eye.

I plan to assign ptr directly, call Dispose on item, and drop the void* casts. That last step relies on C# converting any unmanaged pointer type to void* implicitly. The explicit DestroyPointCloud cast to NativePointCloud* stays, because that is a narrowing conversion and can't be implicit. I need to confirm that NativeDelete has no overload taking the specific pointer type. If one exists, dropping the cast would quietly pick a different method. The size arguments, 72ul and 24ul, stay exactly as they are. So do the null checks and the resets to IntPtr.Zero.

The same pattern shows up in other files, such as the redundant second cast in DomainUnloadStack and the casts in NativeRecord16A's Copy and Release, and I'll tidy those the same way. Since the behaviour doesn't change, a test only needs to pin down that disposing a Cloth frees each native object once and zeroes the handles. It should also check that disposing the collection still calls Dispose on each IDisposable it holds.